The diagnostics logger keeps a field named `lastCameras`, but it holds only the single most recent camera rendered, not every camera of the frame. The plural name misleads anyone reading the periodic diag log or the code into thinking it is a list. Rename it so it says what it holds. Logging behaviour must not change.

The per-camera render callback overwrites `lastCameras` each time with the camera's name plus "->RT" or "->screen", depending on whether `targetTexture` is set. The comment right above it already says it holds only the most recent camera. The periodic log then appends it after ", last ". So the value is one entry and the plural name is simply wrong. The other choice would be to make it collect every camera of the frame, which would fit the name. But the log line already ends with a "cameras:" section of its own, so the field is not meant to do that, and appending would also add string building per camera per frame. Renaming to `lastCamera` is the honest fix.

The field is private and, as far as I can tell, has only three uses: the declaration, the write in the callback, and the read in the log builder. All three have to change together or the build breaks. Nothing reads it by name from outside, so serialization and other callers are probably unaffected, though a quick search is worth doing. No behaviour changes. A check would only need to confirm that the diag log text stays identical.